In the TV picker, the "manual" button closes the dialog with no device, so someone whose TV does not show up in the scan has no way to give its address. Typing an IP should choose that TV, and so should pressing Enter in the box.

Right now OnManualClick closes with a TvPickerResult that has a null device and IsManual set. Since ChooseTv only calls SelectTvAsync when result.Device is non-null, the manual path does nothing. The window already has an IpBox. I'll read its trimmed text and close with a NetworkDevice built from it, still marked IsManual. If the text isn't a valid address, I keep the dialog open and put focus in the box instead of closing with nothing.

IPAddress.TryParse alone is too loose. It accepts forms like "10.1" and IPv6, so I also require four dot-separated parts. That still doesn't reject every odd input, but it covers the common mistakes. For Enter, I handle KeyDown on the box and reuse the same handler, which means the box needs a KeyDown binding in the XAML. The test should set IpBox.Text, raise Enter, and assert that the result is IsManual and carries the typed IP.